The order edit window lets staff change an order's eat type (for example from a table order to TakeAway), along with its table, seat and customer. Nothing in our tests covers this save, so a regression that leaves the eat type unchanged, drops the seat or customer, or moves the order to the wrong table would go unnoticed. I want a test that starts from a fresh table order, changes it the way the window does, and confirms that the stored order carries exactly the new eat type, table, seat and customer.

The order tests in this class each start from a fresh order made with `Fresh(code)` and `OrderId`, and run the real code through `Restaurant003.Run` with a helper that returns strings. Cancelling and kitchen messages already follow this pattern, but the Change Type save of the edit window does not. The helper should pass the order the way `frmEditVoucher.btnSaveType_Click` does. That means building an `InventoryTransactionMaster` with the order's id, the new `InOut`, `TableID`, `SeatNumber` and `PartyName`, and calling `UpdateTransacationEatType` on it. I have not checked how the button fills the address lines. Setting them to empty strings and the date to `SoftwareDate.Date` is probably the closest match to what the window passes, and that still needs a look.

To show that the table really moves, the helper logs in and saves a new `SittingTables` row named "U" plus the code, with two seats. It keeps the id that `Save()` returns, so the assertion does not depend on a table number that is already there. Before and after the save, it reads `InOut`, `TableID`, `SeatNumber` and `PartyName` straight from `tblInvTransactionMaster` with a plain query. It wraps the text columns in IFNULL so that a missing seat or customer reads as an empty string. It returns the state before, the state after, the new table's id, and the id that the update returns.

The test first checks that the order started as a table order, by requiring the first value to begin with "TABLE|". Without that check, a later save to TakeAway would prove nothing. It then checks the state after as "TakeAway|<new table id>|B|Guest <code>", which covers the eat type, the table, seat B and the customer at the same time. It also checks that the update returns the order's own id. The window probably relies on that value, and it should not create a new order.

This change touches only this test file. No production code changes.